After the market opens, this field never subscribes to the current volume. It only reads it, so the value it depends on may not stay up to date during the session. Separately, volumes taken from the profile come out ten times too large, which skews the computed average volume. After the open, the current volume should be subscribed when nothing else supplies a volume. Profile entries should be scaled to restore the single missing zero.

In the subscribe-to-fields path, when secondsIntoMarket is at or below zero, the code fetches the attribute for DENOMINATED_VOLUME_V_YDAY_FIELD_ID and subscribes yesterday's volume FID. Past the open, it does nothing for volume. The existing comment even says the current volume is only read, never subscribed, so after the open this field probably relies on someone else keeping DENOMINATED_VOLUME_V_FIELD_ID updated. I will add an else branch for the after-open case. It looks up the FieldID for DENOMINATED_VOLUME_V_FIELD_ID through FieldIDList and subscribes it when the lookup returns non-null. I will guard that branch on volumeAD being null so I don't subscribe when a volume attribute is already in hand. Where volumeAD gets set before this point still needs a look. I will update the comment to describe the new split.

In the profile parsing loop, each entry is multiplied by 100. The comment says the profile lacks a zero, so one zero is missing, and the factor should be 10. For example, "1234" should become 12340. The factor goes into both averageVolumes and totalAverageVolume, so fixing the multiplier corrects both. Tests should check that a "1234" profile entry yields 12340. They should also check that a positive secondsIntoMarket with no volume attribute subscribes the current-volume FID, while zero or below still subscribes yesterday's.